When two palettes in one search each contain an element with the same identifier, a quick-drop shortcut defined for that element in one palette also surfaces in the other. For example, a "dl" shortcut for "Loop" in the Diagram palette appears when searching from the Panel palette. A shortcut should only match the element of the palette it was defined for. Otherwise an editor offers shortcuts that belong to another editor's palette and may drop the wrong element. This behaviour needs a regression test so it stays correct.

The palette index stores each element's name, short name, synonyms and quick-drop shortcuts. Shortcuts are persisted through QuickDropModel under a palette name and an element id, as in AddNodeShortcutToPersistence("Diagram", "dl", "Loop"). My concern is that shortcuts end up attached to elements by id alone. If so, two palettes that both hold a leaf with id "Loop" would both index "dl". A query scoped to the Panel palette, where Groups is set to its identifier, would then still return a hit carrying the Diagram shortcut. No other file changes with it, so I am not changing the index code. The job here is to pin the behaviour with a test and reword the class summary to say an element's "own" shortcuts are indexed.

The test builds its own composition host rather than reusing the fixture. That lets it register the shortcut before the palettes exist, and put two palettes, Diagram and Panel, each with an identical "Loop" leaf, into PalettesToSearch together. Searching both palettes at once is the case that matters. If each palette were searched alone, a bug keyed on id only would not show.

The test should search "dl" with the editor's group set to Diagram and expect exactly one hit whose Shortcut property is "dl". It should then search "dl" with the group set to Panel and expect no hits. The single-hit check also catches the case where the Panel copy of "Loop" shows up as a second result. Requiring an empty result for Panel, rather than just a lower rank, is the assertion that stops shortcuts from leaking across palettes.